The private field in UIRewardOpenBox that holds the sound tier chosen by Change is named indexAdui. That looks like a typo for "audio", so a reader has to stop and guess what it stores before they see ActiveProduct pass it to audioControl.OpenPiece. The field should have a name that plainly says it is the audio index for the opened piece. Behaviour must stay exactly the same: the same tier-to-sound mapping, with tiers 5 and up still using sound index 4. This belongs to a wider effort to replace cryptic or misspelled field and parameter names in the UI scripts.

Today Change switches on the tier, which is d.index, or d.index - 1 when isUpgrade is set. Each case sets the texture offset and scale, sets the background frame color, and stores a sound tier in the private int indexAdui. Cases 0 through 4 store their own number, and the default case stores 4. Later, ActiveProduct stops the particle system and calls GameManager.Instance.audioControl.OpenPiece(indexAdui). Nothing is wrong functionally. The problem is only that the name hides what the field means, even though the summary comment above it already describes it as the tier for ActiveProduct's sound.

The fix is a straight rename to indexAudio, applied to the declaration, every assignment in the switch, and the read in ActiveProduct. I'm keeping it as a rename and not restructuring. The switch already repeats the tier as a literal in each branch, so collapsing it into something like Math.Min(tier, 4) is tempting. But that would fold a behaviour-sensitive edit into what should be a pure readability step, and the texture and frameColor logic still needs its per-case branches anyway. Keeping the change purely mechanical keeps it easy to review.

The field is private. It probably isn't referenced anywhere else, but I still want to search the project to be sure. Unity only serializes private fields that carry SerializeField, and this declaration has no attribute, so the rename should not break any prefab or scene data. The same pass renames other vague names in sibling scripts: k to price in ItemOpenBox and ItemOpenBoxGold, m to slot in ChoseProductControl, pr and dble to profit in GetOffline, and v to baseItem in ItemShopItem. ItemOpenBoxGold also drops a redundant gameObject.gameObject chain. The doc comments that mention the old names need updating too, such as the ItemOpenBoxGold summary that refers to "price k" and the GetOffline EndAds comment about dble.

For verification, the key point is that the sound index ActiveProduct passes is unchanged for every tier. Tiers 0 through 4 should map to 0 through 4, tier 5 and higher should map to 4, and the isUpgrade path should shift the tier down by one before the mapping. A test that calls Change with representative tiers and then ActiveProduct, checking the argument that reaches OpenPiece, would pin this down. Otherwise, a clean compile plus a manual box-opening check is sufficient.